When firmware flashing with the speed-up option stops partway, the serial port stays at 115200 after the firmware dialog closes. Later communication with the device then runs at the wrong rate until the user resets the port by hand. The dialog should always put back the baud rate that was in use before the speed-up, whether flashing finishes or stops early. Starting flashing again after a stop should still restore the rate the user originally had, not 115200.

Right now the flashing routine keeps the prior rate in a local `baud`, which it gets from `COMPortBaudRate(115200)` once the device acknowledges the speed command. Only the success path near the end, just before `Close()`, calls `SwitchConnection(false)` and `COMPortBaudRate(baud)`. Any `return` after the switch, such as when `Writing(0)` fails, drops the local, and nothing restores the port. The dialog then closes with the port still at 115200.

I'll make `baud` a field, meaning "rate before the speed-up, or 0". The form's closing handler, where `FormsPositions[14]` is saved, then restores the port when `baud > 0`. That one spot covers every early exit. The other option is a try/finally or a restore before each `return`. That would undo the speed-up right after a stop, though, and a user who retries would have to negotiate it again. Also, scattered restores are easy to miss when new exits are added. The success path still restores and then sets `baud` to 0, so the closing handler doesn't switch the port a second time.

The tricky case is a retry after a stop. The port is already at 115200, so a second `COMPortBaudRate(115200)` returns 115200. If that overwrote the field, the original rate would be lost. So I keep the returned value only when `baud` is 0. A test should pin down three things. First, a stop after speed-up, then closing, brings back the original rate. Second, stop, retry and success also end at the original rate. Third, a normal success switches the port only once.